The custom check/radio box control leaks GDI resources every time it repaints. Each paint creates new brushes, pens and fonts for the background, the border and the caption, and none of them are ever released. On forms with many of these controls, or controls that redraw often (for example, fields filled from the scanner), the process's GDI handle count keeps climbing until painting fails or the application becomes unstable. Repaints should release everything they create, so the handle count stays flat over time, and the control must look exactly as it does now.

In OnPaint the control fills its client area with a SolidBrush built from the parent's back colour, or from cl_ЦветоваяСхема.ФонПоляСоСканера when СоСканера is set. It then draws a border with a Pen in Parent.BackColor and draws the caption with DrawString. Each caption call creates a fresh Font(Font, TextStyle) and a fresh SolidBrush with a font-dependent alpha: 220 for Century Gothic, 120 for Lucida Sans Unicode, 230 for Arial, and 210 otherwise. All of these are passed inline as constructor expressions and never disposed. The local F, created earlier in the handler, is also never released.

The cause is plain. System.Drawing brushes, pens and fonts wrap native GDI+ handles, and the garbage collector does not reclaim them promptly. A paint handler runs constantly, so every invalidation leaks several handles. The finalizer frees them eventually, but on a busy form the count can outrun collection.

My fix is to give each temporary a name and wrap it in a using statement scoped to the single call that needs it. For the caption branches that means two nested usings, one for the font and one for the brush, both wrapping the branch's single DrawString. I keep the rectangles, offsets and alpha values exactly as they are, and I don't touch the if/else structure of the font checks, so the rendered output cannot change. This is a resource-lifetime fix only. I considered caching the brushes and fonts in fields and rebuilding them in OnFontChanged or when the colour scheme changes. That would avoid the allocations entirely, but the colour depends on Parent.BackColor and СоСканера at paint time, and the font depends on TextStyle. Keeping the cache in sync would add invalidation logic for a small gain, and scoped usings are local and obviously correct. I dispose F with an explicit call at the end of the handler, after its last use.

Before calling F.Dispose I need to confirm that F really is a local created inside this paint call, and not a field or an object shared with the rest of the class. Disposing a shared Font would break later paints. I also need to check that nothing after the caption drawing still reads it. The Checked block between the border and the caption probably creates its own brushes or pens for the check and radio marks. Those need the same treatment if they are built inline, so that region still needs a look. If anything in that region throws, F will not be disposed, because its disposal is not in a finally block. The resources under using are released on every path.

Some edge cases. A font such as Century Gothic matches both its own branch and the else branch, so the caption is drawn twice. Each of those draws now builds and releases its own pair, so there is no cross-use of a disposed object. Parent is dereferenced for the pen just as before, so behaviour when Parent is null is unchanged.

A test should repaint the control many times, for example by calling Invalidate and Update in a loop or using DrawToBitmap, and check that the process GDI object count stays roughly constant rather than growing with the number of paints. A second check should render the control under each of the four font settings, checked and unchecked, with and without СоСканера. It should compare the bitmaps against renders from the current code to confirm they are pixel-identical.